If other players' scores change in the database while the name prompt is open, confirming a name on the leaderboard can create more than one player entry. Submitting a name should always add exactly one entry for the local player, however many remote updates arrive first.

In HTLeaderBoard, whenever the player has no stored ID, the code adds onGetNameOk and onGetNameCancel to btnGetNameOk and btnGetNameCancel and then shows GetNamePanel. That path probably runs again each time the leaderboard refreshes, for example after a change to another player's entry. Each run adds another listener, so a single NameOk click then fires the handler several times and likely writes several player records. Removing each listener right before adding it keeps the wiring at one handler per button, no matter how often the path runs. I prefer that to tracking a "listeners already attached" flag. It needs no extra state and still works if the panel is shown, cancelled and shown again.

The leaderboard test should reproduce the race. After opening the leaderboard, it takes the first existing player from Players() and pushes two score updates to that entry. Only then does it type the name and click NameOk. It then asserts that Players().Count is 13 and that Ann's record is exactly name "Ann" with score 250. That fixes the count so a duplicate entry fails the test.